The lift tests build their own copy of the Escena_QTE scene instead of using the one the example program loads. The two can drift apart, and the copy already differs. Its textures have short names like "E" instead of being named after their fields, and one shared "luz_piso" object stands in for all five floor lights. The tests should run exactly the scenes the example runs, defined once in code that both can reach. Their expectations should follow that scene's real object and texture names, so a passing test says something about the program people actually run.

Right now the lift tests register a lambda under the level name that rebuilds the lift scene by hand. It creates the camera with ascensor_qte, CamShake and MouseLook, the "plataforma" object carrying movimiento, and the lights, animations, clips and particle emitters. It keeps the movimiento in the field m for the assertions. The example's Program has its own EscenaQTE, Splash, Menu, Loading and DemoIntro, plus private helpers Obj, Tex, Clip and Clips. Nothing ties the two together. The test copy has already drifted: its textures are "E", "M", "EMA", "W" and "WS", and all five luz_piso fields point at a single "luz_piso" object.

The cause is that the builders are private statics inside the example's entry-point class, so the tests cannot reuse them and copy them instead. One option would be to widen Program's methods and have the tests call them. But then the tests would depend on a class whose job is Main and a console loop. Instead I'll move the helpers and the five scene builders into their own public static class. Program's Main will register those builders, and the tests will call them. The scene-building code then lives in one place. Program's header comment about placeholder assets moves to the new class, because that is where the placeholders are now made. I'll also have Clips return the Animation it adds, which costs nothing and lets callers keep the component.

The tests still need m. The shared builder doesn't hand back the movimiento, so the test lambda will call the shared EscenaQTE and then find "plataforma" with GameObject.Find to read its movimiento. The lookup has to happen inside the lambda, not once after Level. The death test presses Space and expects "load Escena_QTE" to be counted twice, which means the scene is rebuilt. A reference kept from the first load would point at a stale object, while a lookup inside the lambda refreshes m on every load.

Using the real scene changes what the log says. The shared builder names each texture after its field, so the GUI draws become "draw lsTexturasE", "draw lsTexturasM", "draw lsTexturasEMA", "draw lsTexturasW" and "draw lsTexturasWS". Every assertion on those strings has to follow. That includes the death path's check that no W prompt was drawn, and the Demo_Ending path that forbids any draw other than the E texture. The floor lights become five separate objects, luz_piso_pb through luz_piso_4. So the light-blink test should check that "luz_piso_pb" ends disabled, where it used to check the shared object. That is a sharper check, because it names one particular light where the old one only saw a single object shared by all five fields.

Other test files probably keep their own copies of the Splash, Menu, Loading or Demo_Intro scenes. Those still need a look and should move to the shared builders too. In the menu tests, the new-game-after-flash sequence appears twice, once for the keyboard and once for the mouse. While I'm there I'll pull it into one helper so both paths assert the same timing. The helper checks the polaroid_shot sound, then that Loading hasn't loaded at 2.2 s, then that it has loaded exactly once after 0.4 s more, with Demo_Intro queued.

The tests should pin down the behaviour that matters. The lift stages draw the field-named textures in order, from E through M, EMA, W and WS. The sounds press_btn, mover, palma, golpe, panel_cae, door_open and salir play at their steps. The camera ends near 59 degrees after turning. The ground-floor light ends disabled after the blinking, with the lift light left dark red. Dying draws textDie and never the W texture, and Space reloads the level and goes back to drawing the E texture.